The curriculum (öğretim programı) definition page still refers to the curriculum business classes, OgretimProgramiBLL and OgretimProgramiPRM, under CyteTra.PRF.Business. Those classes now live in CyteTra.KA.Business, so the page no longer builds against the current business layer. The page needs to use the classes from their current home, and nothing about how it behaves should change. Saving a programme for the selected course pool and then moving on to programme entry must keep working. Sibling pages and the rubric components that use the same classes need the same treatment.

Today the page imports CyteTra.PRF.Business and also spells out the namespace in full at every use of the curriculum classes. The save handler calls the static OgretimProgramiBLL.FindByDersHavuzuID with the selected value of ddlDersSec. It builds a new OgretimProgramiBLL, and if the first table has rows it converts only the first row to an entity. It then shows divProgramGirme whether or not anything was saved. SaveValuesProgramGirmeYeni returns an OgretimProgramiPRM filled from the ParametreSecme drop-downs. SeviyeID comes from int.Parse of ddlSeviyeSec's value, cast to CyteTra.GNL.Entities.Seviyeler.

The cause is that the curriculum classes have moved into CyteTra.KA.Business. Every fully qualified PRF.Business reference now points at nothing. The simplest fix is to keep the page's existing style and change the qualifier at each use site to CyteTra.KA.Business, which leaves no ambiguity. I could add a using for CyteTra.KA.Business and shorten the names, though the rubric definitions page adds that using and still qualifies its DugumBLL call in full. Here, though, every reference is already fully qualified, so a new using would add nothing. I drop the stale PRF.Business using and leave a one-line comment that points readers to the new namespace.

The program logic stays as it is. That includes the empty-table case, where nothing is saved but the page still goes on to entry. It also includes the int.Parse that throws when the level value is not an integer, and the point that SureModelDuzey takes the drop-down's position while SureGirilenDuzey takes its value. Those behaviours are outside this task. What I still need to check is whether the KA versions of these classes keep the same member names and signatures. That covers FindByDersHavuzuID, ConvertToEntity and the PRM properties such as SeviyeID and DersHavuzuID. If any differ, the build will tell me, so I won't assume they match. Other pages and user controls also reference PRF.Business: KazanimSecimi, the parameter selection control, the rubric definitions page and the curriculum tree page. They need the same namespace switch, and DugumBLL and KazanimlarBLL move too.

A test should check three things. It should confirm that the page compiles against CyteTra.KA.Business. It should confirm that saving with a course pool that has a curriculum row still converts that first row. And it should confirm that with an empty result nothing is saved but divProgramGirme still becomes visible, as before.